The game no longer builds because the difficulty checks across the enemy and tile code use names that don't match the difficulty enum, such as an Easy level. Every check should use the one enum, keep its current meaning, and let the new test project compile and run.

In this enemy object, `Appeared` starts a ghost-spawning timer unless the difficulty is `Difficulties.Easy`. The later block with `body.Gravity = 0.5f` looks up `Enemy` entities on Easy or Hard, and on Easy it also sets `body.Speed = 10` and `body.Direction = 0`. `Difficulties` probably has no `Easy` member, and its lowest level is probably `Normal`. So I map each `Easy` to `Normal`, which keeps the sense of "lowest difficulty". I could add an `Easy` member back instead. But the other call sites are being moved to `Difficulties.Normal` as the baseline, for example the poison check `!= Difficulties.Normal` and `> Difficulties.Normal` where `> GameDifficulty.Easy` used to be. Adding a member would also shift the ordinal comparisons.

The same cleanup has to reach the other files that use `GameDifficulty`, `GameEngine.DifficultyLevel`, `Difficulty.Normal` and `GameEngine.DIFFICULTY_NORMAL`. The ordered comparisons (`>`, `>=`) depend on how the enum members are ordered, so I still need to check that order. The new tests only build if the whole project compiles. A difficulty-focused test should confirm that no ghost timer is created on the lowest level.